When an escalation retries a notification, a late completion result from an earlier attempt can end the wait of the current attempt. The escalation then moves on or finishes on the wrong outcome. Each attempt should wait only for its own result, so that escalations behave reliably.

In this helper, each attempt gets a new eventData.Id and the block identifier suffix "*{index}". The same notificationComplete callback is then passed to NotificationRouter.Route. Because that callback is shared, a result arriving late from a timed-out earlier attempt is indistinguishable from the current one. It signals completion and ends the current wait prematurely. The fix is to capture the attempt number in a local and wrap the callback, forwarding only when it still equals index. A captured local is needed because index is read later inside the lambda, after the loop may have advanced it. The wrapper compares that fixed value against the live index.

I prefer this over tracking eventData.Id. The id is regenerated per attempt, but eventData is reused, so its Id moves on too. Checking it would need the same kind of capture anyway. Stale results are simply dropped. I still need to look at whether anything relies on them, such as logging.

A test should pin this down. Make attempt one time out, start attempt two, then deliver attempt one's result late. Attempt two must keep waiting until its own result arrives.